The report forms refer to their details grid and several input controls by inconsistent names: ReportGrid2 in some places, and ChoiceAdder, CurrencyOption and DateSource in others. The report forms are being moved onto one consistent set of member names. This form's option-toggle handler still uses the old grid name, so it would fall out of step with the rest. It needs to use the same grid member as the others, and its comments should say so too. Toggling an option must keep showing or hiding exactly the same columns as before.

OnItemChecked reacts when a list item is checked or unchecked. For the four known option names (GorillaSales, Machinetrak, Plantstrak, Option4) it sets the Visible flag of three columns: the base key, the key with "_2" and the key with "_3". It then returns. Any other item, including one whose Name is null, falls through to a single lookup by e.Item.Name with no existence check. Every one of these lookups goes through ReportGrid2.Details.Columns. The comment at the top also names ReportGrid2.Details as the place where item names must match a column.

The report forms are being moved to one naming scheme. The other forms switch ReportGrid2 to ReportGrid, ChoiceAdder to CheckBoxes, CurrencyOption to CurrencySearch2, DateSource to FromDate2 and Tv to PrintView. They are probably doing this because the shared member was renamed. If this file keeps ReportGrid2, it will probably either stop compiling or point at a grid the form no longer shows. The change here is therefore mechanical. Every ReportGrid2 reference in this handler becomes ReportGrid, and the comment is updated to match. I am not restructuring the switch, for example by building the "_2" and "_3" keys in a loop the way the other form does with its Keys list and Contains check. That would change behaviour for grids that lack one of the suffixed columns. That is a separate decision, and it does not belong in a rename.

Because only the member name changes, the behaviour should be exactly what it was. The same four cases each touch the same three keys. Unknown names still do a direct indexer lookup that assumes the column exists. A null Name still reaches that last line, as the comment says. After the rename I still need to search the project for any other ReportGrid2 use. That includes this form's designer or partial class, where the grid's events are probably wired to OnItemChecked. I also need to confirm that nothing still expects the old name.

A test should pin down four things. Checking or unchecking each of the four named options flips Visible on the base column and on its "_2" and "_3" columns in the grid the form actually displays. An item whose Name matches a single column toggles only that column. Columns belonging to other options are left unchanged. Finally, building the form confirms that no stale reference to the old grid name remains.